Clicking the buy button in the trial dialog is meant to record an analytics event, but nothing ever reaches the usage log. The click should produce a usage record like other actions do. Without it, we can't see how often trial users go on to try to buy.

In TrialForm the _logic field is declared but never assigned. The btnBuy click handler passes it to AnalyticsManager.LogAction, which gets null. The existing comment says this fails inside LogAction's own try block and is swallowed, so no record is sent. The simplest fix is to initialise the field to a new SectionLogic at declaration. The dialog has no picks of its own, so the record will report empty geometry with default options. That is honest for a buy click, and I'll reword the comment to say so. I could make LogAction tolerate null instead, but the caller is the thing that is wrong here.

LogAction now returns the Task it starts, and elapsedMs and isSuccess get defaults. That lets a test await the send, or wait on the stub licence server, without sleeping blindly. Other callers that discard the result compile unchanged. A test should click buy and check that the server receives a body containing "Click_Buy_From_TrialForm".